Reading `Tables` from a table cell through the InDesign interop interfaces does not reliably return the tables nested in that cell, and the members declared after it may be affected too. Cell access should bind to the right members so scripts that walk nested tables work.

The `Cell` interface now declares `Tables` near the end, after the member with DispId 1885434483. The insets property, typed as object, comes right at the top. The DispIds look correct, so late binding through IDispatch should find `Tables`. But this interface is probably bound early, through vtable slots, and then declaration order decides which slot each member calls. If the application's layout puts `Tables` first, a typed call lands on the wrong method, and so do calls to everything between the two positions.

I could force dispatch-only binding, which the DispIds on every member suggest. That would change how every caller binds and hide the real ordering mistake, so I'd rather make the declaration order match. The same ordering problem seems to exist in `Story`, `CellStyles`, the application interface and the one holding `Characters`, so I'm fixing those in the same pass. Other interfaces still need a look. A test should read `Tables` from a cell that holds a nested table, check the count, and also read the insets and a later member to confirm they still resolve.